Cloning a feed that has package references should record those references for the new feed. The clone path passes the add-packages command a flag named for asynchronous execution, which hides what the flag actually controls. The call should say plainly that the references are persisted.

The clone path creates the new feed and then, only when `existingFeed.PackageReferences.Any()` is true, builds an `AddPackagesToFeedCommand`. It passes `_databaseSubsystem`, the org id, `createResult.Feed.Id`, the source references, and `asyncCommand: true`, then awaits `ExecuteAsync` and checks `HasError`. In this flow the flag really decides whether the references are written to the database, not how the command runs. I am renaming the command's parameter to `addToDatabase`, so this named argument has to follow or the call will not compile. The value stays `true`. I am keeping a named argument rather than a positional one because a bare `true` tells a reader nothing.

Every other caller of the command probably needs the same rename, and I still need to check that none of them relied on the old meaning. A test should cover three cases. Cloning a feed with references should give a new feed whose `PackageReferences` match the source. Cloning a feed with no references should skip the command. An error from the command should still surface through `addPackagesResult.HasError`.